When a console command throws, the command runner records the exception and prints its type and message in its own way, separate from how the host reports errors elsewhere. Command failures should be recorded and shown the same way as every other engine error. The command that lists what lies ahead of the jumper and the slider also walks every scene object twice and builds the "cave in … long" text in two separate places. It should find ceilings in the same pass that finds the two runners, without changing which gaps and caves it lists.

Commands are invoked by reflection. When the method throws, the catch for TargetInvocationException does two things itself: it adds the inner exception to EngineHost.errors and writes the exception's type name and message to output. Whatever the host's shared error reporting does, this path bypasses it. So command errors can be logged or formatted differently from errors raised elsewhere. I'll pass the inner exception to EngineHost.LogError and stop recording and printing it locally. The TargetInvocationException wrapper still has to be unwrapped, so the catch stays. I should check that LogError adds to errors and writes a line, so nothing is lost from what a command failure shows today.

The lookahead routine already loops over EngineHost.Objects once, skipping inactive objects, to find the JumperCtrler and SliderCtrler transforms. Later it loops over the same objects again to collect the BoxColliders on active, enabled "Enemy" objects named "Ceiling". I'll collect ceilings in the first loop. That loop already skips inactive objects, so the ceiling test only needs the name, the tag and box.enabled. The order of those tests matters. The old second loop also skipped objects with no BoxCollider, and the merged check drops that guard. Probably every Ceiling carries one, but I want to confirm that before relying on it. One side effect: ceilings are gathered before the early return when the jumper, slider or pool is missing. That costs a little work but shows no output.

The cave summary is emitted in two places: inside the sorted sweep, when a ceiling starts more than 0.5 past the current caveTo, and once after the loop for the last run. Both lines are identical, including the caveTo > s.position.z - 4f cutoff. I'll move that text into a local Action that captures caveFrom, caveTo and s, so the message and the threshold live in one place. I'll add a comment that a cave stays listed until its end is 4 behind the slider, past the reach of its upright probe. The lambda reads the variables at call time, so each call sees the current span, just as the inline code did.

A test should build a scene with overlapping and separated ceilings, a cave that ends exactly 4 behind the slider and one just beyond that point, plus disabled and inactive ceilings. The output should match the current wording, values and order. A second test should throw from a command and check that the failure is reported through the shared error path.